The skill-slot view's LeaveAnimation uses cryptic local names, pList for the collected skill ids and sSlot for the loop variable. These make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same. This is part of a broader naming cleanup across the views.

LeaveAnimation walks SlotList and adds each slot's PlayerSkillId to a list when the id is greater than zero. It logs every slot's id, including the zero or negative ones. When the DOTween sequence's final callback runs, it passes the list as an array to _cb, and only if _cb is non-null. The names pList and sSlot say nothing about what they hold. I'm renaming them to playerSkillIds and slot. That matches the cleanup in the other views, which turns spb into storeProductBundle, o into go, mg into mapGroup and str into message.

This is a pure rename, confined to locals inside one method, so no callers or serialized fields are affected. The lambda that captures the list has to use the new name too. Everything else stays as it is: the > 0 filter, the log text, and the null check on _cb. A callback may still receive fewer than three ids. No new test is needed. Any existing check that the callback gets only the positive ids, in slot order, should still pass.